When an inspection has no matching form, the PU6 check quits at once. So PU6 activity periods that fall inside the inspection period are never flagged as lacking a form. Such PU6 periods should be reported. A missing form should be ignored only when PU6 has no periods there either.

Right now `Check` gets the form with `InspectionHelpers.GetFormFromInspection` and returns at once if it is null. So `GetPU6PeriodsInsideInspPeriod` never runs in that case, and `PU6HasSomeCorrespondingInspForm` never gets to report anything. A PU6 that declares activity inside the inspection period, with no form for it, passes without complaint. I'll fetch the PU6 periods first and return early only when the form is null and the period list is empty. I'll leave it to `PU6HasSomeCorrespondingInspForm` to report the "PU6 without form" case, since that branch already exists.

The catch is that `inspPeriods` is built from `inspectionForm.ActivityPeriods`. It has to move below the correspondence check, or it throws on a null form. That only works if `PU6HasSomeCorrespondingInspForm` treats a null form as "no correspondence" and returns false. I still need to confirm it handles null without dereferencing it. The case of a form present with no PU6 periods behaves as before. Tests should cover three cases: PU6 periods inside the inspection with no form give an error; no form and no periods give none; and a form with matching periods still goes through both comparisons.